The hook events for VailActor refer to the target methods in a way that only works if the compiler can see and resolve those methods. Against the VailActor type we build with, some of these references (SetDodgeDir, SetDirectionParamInt, UseIsolation, PerformAction, SetThoughtPersistentStimuli, IsInterruptPathRelated, InterruptCurrentAction, and similar ones in sibling hook files) probably no longer resolve, and that breaks the build for the whole hooks library. The hooks should compile again and keep the same public event names and subscribe/unsubscribe behaviour. A mod author subscribing to any of them should still get a patch on the same method.

Today each event's add and remove accessors call HookManager.AddPostfix, AddPrefix or Remove, and pass a MethodInfo that comes from AccessTools.Method(typeof(VailActor), nameof(VailActor.X)). The nameof expression is purely a compile-time convenience: at runtime it is just the string "X". Its only effect is that the compiler must be able to bind VailActor.X. If that member is missing, inaccessible from here, or otherwise cannot be bound in the VailActor we compile against, the file fails to build, even though Harmony would find the method by name at runtime without trouble.

That is probably what is happening. The same pattern appears across several partial files of VailActor.Hooks (SetScaleMult, GetScaleMult, SetLookAtEnabled, IsAnimStateActive, GetAnimStateNormalizedTime, CreateStimuli, ApplyImpactData), and one of them also carries a using Valdalin.Ai directive that I want to drop because it no longer belongs. I plan to treat the whole group as one fix instead of chasing members one at a time.

The fix I prefer is to replace every nameof(VailActor.X) with the literal "X". The runtime argument to AccessTools.Method is the same string either way, so the lookup, the binding flags Harmony uses, and the call into HookManager all stay the same. The public event names, delegate types and prefix/postfix pairing stay the same, and so does the IsAnimStateActive form that passes null as the parameter array. I could make the members visible again, or add stubs so nameof binds. But that means changing what we compile against just to keep a compile-time check on a name that Harmony resolves by reflection anyway. Literals are the smaller and more honest change.

The cost is that I lose the compiler's typo check. If a literal is misspelled, or the game later renames a method, AccessTools.Method probably returns null and logs a warning, and the failure shows up in HookManager only when someone subscribes. I need to check how HookManager handles a null MethodInfo in AddPostfix, AddPrefix and Remove, so a bad name fails clearly and not with an obscure exception deep in Harmony. Overloads need a look too. CreateStimuli has four events, a prefix and a postfix for each of two distinct overloads, that all look up only the name "CreateStimuli", so they all resolve the same way. That ambiguity exists already and this change does not touch it, but I should not imply it picks the intended overload.

While I am converting, I will copy each literal exactly from the identifier it replaces. The add and remove accessors of every event must use the same string, because Remove is expected to find the patch that Add installed. A mismatch there would be silent. I also need to sweep the remaining hook files that are not part of this pass. Any nameof(VailActor.…) left against an unbindable member would keep the build broken, so I will search the project for that pattern.

For tests, the useful thing to pin down is a reflection check. For every hook event on VailActor.Hooks, the name passed to AccessTools.Method should resolve to a non-null method on VailActor. That gives back the safety nameof used to provide. Beyond that, subscribing and then unsubscribing a prefix and a postfix for a sample such as PerformAction should install and then remove the patch without error. A build of the hooks project should succeed with the Valdalin.Ai using gone.